The `Insert<T>` helper takes a parameter named `insert_fields`, but the fields listed there are left out of the insert, as its own doc comment says. The name reads as the opposite of what it does and invites misuse. The parameter should be named so that it states the fields are skipped, with no change in behaviour.

Right now `Insert<T>(T model, string insert_fields = "")` treats `insert_fields` as an exclusion list. If the string is not blank, it lowercases either the single name or each comma-split entry into `list`. The summary calls these "不插入的字段", the fields not to insert, and says an empty value inserts everything. So a caller who trusts the parameter name would pass the columns they want and silently lose them. I'll rename it to `skip_fields` and update the doc comment to match. The single-field path, the comma-split path and the lowercasing all stay the same, so any positional call keeps working.

The one compile-time risk is callers that pass the argument by name, `insert_fields: ...`. Those will stop compiling, so I need to search the project for that named-argument form. A test should confirm two things. A blank value still inserts every field. A comma list like "A,b" excludes both columns regardless of case.